The income statement exporter is hard to read because its local variables have cryptic short names. `nf` is the number format. `r0` is the row for the newest year that has the account code. `r2` and `r1` are the amounts for the two earlier years. The digit suffixes mean different things on different variables, which invites mistakes whenever someone maintains the year columns. Please give these locals descriptive names so the intent is clear on reading. The export output must stay exactly as it is: same columns, same values, same number formatting.

The loop over `allCodes` first picks a row for each account code. It takes the row from `yearN0` if there is one, otherwise from `yearN1`, otherwise from `yearN2`, and stores it in `r0`. It takes the group name and the account name (`HesapAdi`) from that row. It then reads the `Tutar` amounts for the two earlier years into `r2` and `r1`, defaulting to 0. The current-year amount is read inline when the row is built. All three amounts are formatted with "0.##" and a `NumberFormatInfo` called `nf`, which uses the configured decimal separator and no group separator. The names are the problem here, not the behaviour. `r0` looks like "the N0 row", but it is really the newest row that exists, which may come from N1 or N2. `r2` and `r1` look like row variables too, yet they hold decimals. Someone editing the year columns could easily mix these up.

I plan to rename them to `numberFormat`, `latestRow`, `amountN2` and `amountN1`. These names say what each value holds and follow the existing `yearN0`/`yearN1`/`yearN2` naming. A small helper method for the fallback lookup would also work, but a rename keeps the scope tight and leaves the logic untouched. I leave the domain field names `kodu`, `grupAdi`, `Tutar` and `HesapAdi` as they are, because they mirror the data model. I also keep the inline current-year expression so that the structure of the rows does not change.

Nothing outside these locals should need to change. They are scoped to the method, so the rename cannot break callers. I still need to check that the new names do not clash with anything else in the method, and that every use, including all three `ToString` calls, now points to `numberFormat`.

Since behaviour must be identical, existing tests should pass without edits. If none exist, tests should cover a few cases. A code present only in N2 must still take its name from N2 and show 0 for N1 and N0. A blank group name must pick up the fallback taken from the first two characters of the code. A custom decimal separator must appear in all three amount columns with no grouping.